The helpers that send the user-entry commands to the projector are named setUED and setUEF, and those abbreviations tell a reader nothing about what each one does. I want them renamed to descriptive names so the dispatch by projector type reads clearly. Behaviour must not change.

The branch picks a command helper by Program.mainCtrl.PJ_Type. For ProjectorType.X75 it calls setUED(param). For the listed group, which includes X700, X500, X750, NX9, NX7 and NX5, it calls setUEF(param). Any other type sets sn to false, and per the comment that ends as NOT_SETCOMMAND and returns with process_type TOP. The cryptic names mean readers have to open each helper to learn what it sends. I'm choosing setUserEntryDataCommand and setUserEditFlagCommand, which is probably what the abbreviations stand for, though I should confirm that against what each helper actually builds before committing to the names.

This is a pure rename. The conditions, the fall-through to false and the param argument all stay exactly as they are. The helper definitions need renaming too. I also have to search the project for any other callers, and for reflection or string references to the old names, since those would break quietly. The comment above still says setUED and setUEF, so it should be updated to match. Existing tests should pass unchanged. A useful check is that X75 still routes to the data command, that the listed types route to the flag command, and that an unlisted type still yields false.